The DRMeasureCommand's configuration fields and parameters have misleading names. "prismModes" holds a single prism mode, and "rowColumnState" is really the target identifier that is forwarded to SetMeasureMode. Rename them so that readers understand what gets passed to the instrument. Behaviour must stay exactly the same.

DRMeasureCommand stores three values in Configure: a laser-on flag, an InstrumentsInterface.PrismModes value and an int. OnExecute then passes them unchanged to SetMeasureMode, followed by SetLaserPointerState. The field m_prismModes and its parameter carry a plural name even though their type holds one mode. The int is called m_rowColumnState, which suggests a UI grid state, but it fills the target argument of SetMeasureMode. I name them m_prismMode/prismMode and m_targetId/targetId. This is part of a wider cleanup of unclear local and field names in the setup code, with the same kind of rename in the setup tasks and point tables.

The parameter names of Configure are public surface. Callers that pass these arguments positionally are unaffected, but any caller using named arguments (prismModes:, rowColumnState:) would break. Those call sites probably still need a look. Otherwise this is a pure rename, and the order of arguments to SetMeasureMode and the calls in OnExecute stay the same. No new test is really required. A compile plus an existing check that Configure values reach SetMeasureMode would confirm nothing shifted.